The sell-value and pet-count code uses explicit casts that the compiler would apply implicitly anyway. An int cast to float before multiplying by a float penalty, and a ushort cast to int before adding, make simple arithmetic look harder to follow. The work is to remove this redundant casting across the codebase without changing any computed value or behaviour.

In the sell routine, iSingleItemValue is computed by casting xItemDescription.iValue to float, multiplying by fSellPenalty, and truncating the result to int. Since fSellPenalty is a float, C# already promotes the int operand to float, so the inner cast does nothing. The outer (int) cast does real work: it gives the truncation toward zero that the comment describes (7 × 0.25 becomes 1, and 3 × 0.25 becomes 0, which is then raised to 1). It has to stay. In the Arcadia pet count, each ushort from deniNumberOfPetsOnEnter is cast to int before being added to an int total. A ushort widens to int implicitly, so that cast can go too.

I am only removing casts that are pure widening or identity conversions. I keep every narrowing conversion, such as the outer (int) here and, elsewhere, the (int) around MathHelper.Min and the byte and enum casts in serialization. The one subtle case is int to float, which can lose precision above 2^24. The implicit promotion does the same conversion, so the result does not change. Tests should confirm the sell-value examples in the comment and that pet totals stay the same.